In the placement code, the local flag for entries that take the lifted, wider search is named `parensed`. That name is unclear and says nothing about its purpose, which makes the placement logic harder to follow. It should get a name that describes what the flag means, with no change in behaviour.

The flag is true when an entry is not yet placed, is neither a summon nor a discard, and has either timed out or must appear at once. It gates the branch that lifts the origin out of any obstruction and searches a wider ring. It is read again when computing `best`, which holds for unplaced summons or for entries that went through the wide search. The name `parensed` is unclear and tells a reader nothing about any of this. The comment just above it already speaks of a "wider search", so `widened` matches the wording a reader meets there.

This is a pure rename of a local. Both uses, the `if` and the `best` condition, must change together, and the condition itself stays untouched. A companion file gets the same kind of tidy-up, renaming `proxClose` to `deathNotice`. No test has to change behaviour. A build, plus any existing placement tests still passing, confirms that nothing moved.